Loading a pattern definition whose view contains an empty `<extensionPoints/>` element currently gives no warning. It also leaves behind a broken link with a missing end, which can break later saving or reloading. The empty relationship should be reported like the other dangling relationships are, and the model should still load, save and reload cleanly.

The serializer for ViewHasExtensionPoints builds a link with placeholder role assignments and then reads its attributes and children. When the XML element is empty, no target is ever read, so the link is left with a null end and nothing is said about it. ViewHasElements already reports this case as a dangling relationship. I'll do the same here by overriding Read: if reader.IsEmptyElement, I call PatternModelSerializationBehaviorSerializationMessages.DanglingRelationship with "ViewHasExtensionPoints", then fall through to base.Read so the reader still advances normally. This only reports the problem and does not refuse to read, which keeps the behaviour the same as the sibling relationship.

Cleanup belongs in the loader, not here. After the root is read, any ElementLink that has a null linked element gets deleted, and XmlException gets turned into an error message. The test adds `<extensionPoints/>` to the malformed fixture. It expects a fourth message naming ViewHasExtensionPoints, in that order. Then it saves and reloads the model and expects an empty result, which shows the dangling link does not survive the round trip.